NumericSpinner registers some dependency properties under names that don't match their CLR properties ("AutoCoerceValueProperty", "doublePlaces"). Because of this, XAML bindings and tooling by name fail, e.g. binding DecimalPlaces or AutoCoerceValue. Separately, the last valid value should start at the control's default rather than zero.

Right now AutoCoerceValueProperty is registered with the name "AutoCoerceValueProperty", and DecimalPlacesProperty with "doublePlaces". That second one looks like a careless rename of "decimal" to "double". WPF expects the registered name to match the CLR wrapper, without the Property suffix. XAML then reaches the property by that name, and bindings, styles and setters resolve through it. So the fix is to register them as "AutoCoerceValue" and "DecimalPlaces". I rename the registrations rather than the wrappers, because the wrapper names are the public API. I should grep for any code or XAML that relies on the old strings, though that is probably none.

lastValidValue is also initialized implicitly to 0. It is meant to follow Value, so before the first change it should equal DefaultValue. I initialize it from that constant. A test should bind DecimalPlaces and AutoCoerceValue from XAML. It should also check that invalid text typed before any Value change restores DefaultValue.